Swapping a power-up for one character is refused whenever the first character in the saved power-up data has a locked power-up, even when the character being edited has everything unlocked. For example, a locked power-up on RedPanda stops the player from changing Lemur's power-ups or equipped set. A swap should depend only on the locks of the character it names. Each character's loadout can then be managed on its own, and a locked slot on one character no longer blocks changes to all the others.

In `PowerupsHelper.Replace`, the early-return guard calls `charactersPowerupsData.CharactersData.FirstOrDefault()` with no predicate, so it looks at whichever character comes first in the data. The other swap method, probably `ReplaceEquippedPowerup` since it also refuses an already-equipped target, has the same guard. The very next lookups in both methods already select the character with `CharacterName == characterName`, so the lock check simply points at the wrong record. The fix is to give that lookup the same name predicate. I won't add a separate "any character locked" check. The fact that the data is per character says the rule is about the named character.

One edge case: if the name doesn't match any entry, the filtered `FirstOrDefault` returns null and `.Powerups` throws. The lines that follow already dereference the same filtered lookup, so that behaviour still needs a look on its own, separate from this fix. I also keep the rule that an already-equipped target is refused, and I update the comment so it no longer says "the first character".

The test should reproduce the mismatch directly. I'll seed `UserPowerups` in PlayerPrefs with RedPanda first, with one power-up locked, and Lemur second with all four unlocked and FrostNova, HealthPack and QuadDamage equipped. Then I swap HealthPack for Shield in Lemur's equipped set and call `Replace` from FrostNova to QuadDamage. The test should pin down that the equipped list becomes FrostNova, Shield, QuadDamage in that order, and that FrostNova no longer appears among Lemur's power-ups. Under the old guard both calls would return early and both assertions would fail.